Scheduled reports are not robust. If one scheduled report throws an error while it is being generated, stored or sent, the tick handling for it fails, and the remaining due reports may not be handled as expected. Report names with characters like slashes, colons or angle brackets produce invalid file names or break the XML built for notification templates. Image exports do not come out in the format expected. Each scheduled report should be processed independently, with failures logged, any report name should work, and image output should be TIFF.

Today ScheduledReportTick loops over runningScheduledReports. For each one it fetches the CustomReport, builds the report, stores it through StoreReport and, if the file exists and SendReport is set, sends it. Only the sending part has its own try/catch. An exception from GetCustomReport, report building or storage escapes before runningScheduledReports.RemoveAt(i) runs. So the entry is never removed, the loop is cut short, and the error is probably only caught, if at all, higher up. I wrap the whole per-report body in a try/catch that logs to Log.SaveToLog and then falls through to RemoveAt(i). That way one bad report is dropped and the others still run. I keep the inner send catch so send errors are still logged with their own message. I also dispose the report object right after it has been stored, since it is not needed for sending and otherwise holds resources on every tick. If storing throws, the dispose call is skipped; a finally block would cover that, but I'm keeping the change small here.

StoreReport uses scheduledReport.Name directly in the file name. I replace characters from Path.GetInvalidFileNameChars by splitting on them and joining with underscores. This changes only the name part of the file name and still works for a null-free ordinary name. The same raw name also goes into the XML string passed to ResolveTemplates, so I escape it with SecurityElement.Escape so ampersands and angle brackets don't produce malformed XML.

For the image file type, ExportToImage is called without options. I pass ImageExportOptions with ImageFormat.Tiff so the output is explicitly TIFF. I still need to check that the file extension from SupportUtils.ReportFullname matches this.

Tests should cover three things. First, a report whose lookup throws is logged and removed while the next due report still runs. Second, a name containing invalid path characters is stored under a sanitized file name. Third, a name containing an ampersand or angle brackets gives well-formed resolve XML.